On the graph form, ticking Include Bench Mark has no effect on the index exchange and index pickers. They are not enabled along with it, and no index is chosen, so the benchmark has nothing to draw. Ticking it should enable both pickers and, if no exchange is selected yet, pick the first exchange and so its first index. Unticking it should disable them again.

Right now chbBenchMark_CheckedChanged only redraws the chart through showChart when m_Symbol is set. Both chart displays read the box, but the handler never touches cmbIndexExg or cmbIndex. So the benchmark can be switched on with no exchange or index selected. I'll tie both pickers' Enabled state to the checkbox in the same handler. When the box is ticked and cmbIndexExg has items but no selection, I'll set SelectedIndex to 0. The exchange picker's own change handler presumably fills cmbIndex and picks its first entry, though I still need to confirm that. I won't fill the index list here myself.

The Items.Count guard covers an empty exchange list. An existing selection is kept when re-ticking, and I'll do the selection before the redraw so the chart sees the index. A test should register a single NSE index helper, tick the box, and assert that both pickers are enabled, the exchange index is 0, and the index text is not empty. Then it should untick the box and assert that both pickers are disabled.